The weapon creator scripts, including SniperCreator, cast the result of every Instantiate call with "as Transform" or "as GameObject", even though the prefab fields already carry those types. Drop these redundant casts everywhere so the spawning code is cleaner and any real type mismatch shows up at compile time instead of turning into a null.

SniperCreator spawns the gun with Instantiate at Rweaponholder's position and rotation, then parents it to Rweaponholder with SetParent, which keeps the world pose. It also spawns the shoot pad and parents it under ShootPadParent. Both results go through an "as" cast. Unity's generic Instantiate already returns the same type as its argument, so when SniperGun is a Transform and SniperShootPad is a GameObject, the casts add nothing. They also carry a risk: if a field type changed, "as" would quietly give null and fail later at SetParent, where a compile error would have been clearer. I am only dropping the casts. Spawn positions, parenting and the rest of the flow stay the same.

The cleanup only compiles if the field types match the local variable types, so I need to check the declarations of SniperGun and SniperShootPad. The other creators get the same treatment: Mg35, PlasmaBuster, RocketLauncher, SubMachineGun, PlasmaCanon, Shotgun and TriShotGun, and probably the remaining ones too. Shotguncreator holds its gun as a GameObject, so its field should be one as well. A check should confirm that each weapon still spawns without null, sits under Rweaponholder, and that its shoot pad ends up under ShootPadParent.